Throughout the battle code, the current area is checked against bare numbers: `Level.level == 18` means the Lake, `17` the Endless Dungeon, `23` the dimension-warp boss, and so on. A reader has to remember or look up what each number means, and nothing ties the Lake check in one place to the Lake check in another. The same checks are repeated across several scripts, so getting one wrong is easy to miss. These comparisons should read by area name, with exactly the same game behaviour as today: every check must still match the same area it matches now.

Right now PrimaryData compares `Level.level` to integer literals in many places. At load it sets `currentSublevel` to 1 when the level is 18, because stage skip does not apply to the Lake. It records `EndlessDungeonScript.TimeLastAttemptStarted` when the level is 17 and the battle was not loaded mid-fight. It skips auto-battle on 23 and plays the "Factory" music on 7. In Update it does the boss-background handling for 17 when `currentLevel % 10 == 0`, and it suppresses the arrow timer on 18. The left and right level buttons repeat the Lake skip. Galloping is blocked on 18. A nine-branch chain picks which `highest*Level` field to raise for 1, 4, 7, 10, 13, 16, 18, 19 and 20. EnemyData, Battle and DWPrefabScript use the same numbers for time-mana multipliers, sub-boss flags and unlocks.

None of this is broken. The problem is that the meaning lives only in the reader's head and in a few scattered comments like "// Endless" and "//Forest". I want one named constant per area on the `Level` class, and every comparison should use it. Then a wrong number stands out as a wrong name, and searching for an area finds every place that branches on it.

I considered making `Level.level` an enum, which the code seems to invite. That would change the field's type everywhere it is stored, saved, assigned from map selection, or used in arithmetic, and it would probably touch persistence. Integer constants keep `Level.level` an int and keep every expression the same type. The change stays a pure rename with no behavioural risk beyond getting a value wrong, so I'm using constants.

The main edge case is the value mapping itself. Each name must equal the literal it replaces: FOREST2 = 1, FOREST_SUBBOSS = 2, FOREST_SUBBOSS_2 = 3, GRAVEYARD = 4, its sub-bosses 5 and 6, FACTORY = 7, its sub-bosses 8 and 9, MUSHROOM = 10, its sub-bosses 11 and 12, VOLCANO = 13, DRAGON = 16, ENDLESSDUNGEON = 17, LAKE = 18, SPACE = 19, CASTLE = 20, DW_BOSS = 23. Why level 1 is called FOREST2 rather than FOREST is unclear to me, but I'll keep the name consistent with what `Level` defines. I also want the `!=` checks, like the auto-battle guard and the arrow timer, to keep their sense. I'm leaving comments such as "// Lake Skip" and "//Forest" in place, since they still help.

The constants have to exist on `Level` before any of these files compile. The same substitution goes into EnemyData's time-mana tables, gold boost and dimension modifiers, Battle's boss-beaten handling, and DWPrefabScript's TM case, so no area is named in one file and numbered in another. Other scripts that compare `Level.level` to a literal probably exist too and need a look, so the cleanup ends up complete rather than partial.

A test should confirm that each constant holds the exact integer it replaces. With that in place, behaviour should be indistinguishable from before. On the Lake, the sublevel still resets to 1 on load and on left/right navigation, and Galloping never fires. Finishing a level in each of those nine areas still raises the matching `highest*Level` field and no other. The Factory still plays its music. Auto-battle still does not engage on the dimension-warp boss. Time-mana multipliers per area come out the same.